The settings screen's toolbar should keep its app icon and a back (up) arrow tinted with the theme's colorPrimaryVariant. The shared ConfigureSupportActionBar helper now takes separate options for the up indicator's tint, up navigation and showing home, so this screen's setup must use them.

Right now this activity, after binding views, configuring the RecyclerView and subscribing to view components, calls ConfigureSupportActionBar with the launcher foreground mipmap. It passes a color resolved from colorPrimaryVariant and backNavigationEnabled set to true. The helper is probably being split so that tinting the home-as-up indicator, enabling home-as-up, and showing home are separate, explicitly named arguments. The old single "back navigation" flag and generic "color" no longer say what they drive. I'll pass the same resolved colour as homeAsUpIndicatorResourceTint and set both homeAsUpEnabled and showHomeEnabled to true. That should keep the current look, with a tinted back arrow beside the icon.

Other callers of the helper probably need the same update, and that still needs a look. A check should confirm the settings toolbar shows the icon and a tinted up arrow, and that tapping it navigates back.